The LandXML reader does not pick up the direction of straight Line elements. In LandXML a Line states its bearing in a `dir` attribute, while Spiral and Curve elements use `dirStart`. The parser only understands `dirStart`, so a standard file has no bearing on its tangent segments unless someone hand-edits a non-standard `dirStart` onto each Line. The reader should take a Line's `dir` as that element's direction. Real LandXML alignments should then load with correct tangent bearings, and the test fixture should show the standard form.

The attribute loop in the LandXML reader switches on attribute names. `staStart` goes to `ce.Mileage`, and `dirStart`, labelled as the curve line direction, goes to `ce.dirStart`. Nothing matches `dir`, so on a Line element that attribute is probably ignored. The test alignment hides this. Every Line in the fixture carries both `dir` and a copied `dirStart` with the same value (0.5, 0.9, 0.5), so the tests pass only because the fixture isn't standard LandXML.

The simplest fix is to treat `dir` as another name for `dirStart`. I'll add a `case "dir"` that falls through into the `dirStart` branch. For a straight line the start direction and the direction are the same quantity, so storing it in `ce.dirStart` is correct. The code that uses the segment direction then needs no change. I could add a separate field for line direction, but downstream code would then have to know which field to read for each element type, and that adds risk for no gain. I could also special-case by element name, but the switch only sees attribute names. The fall-through keeps the change to one line. I'll add a comment noting that LandXML Lines write it as `dir`.

On edge cases: if an element carries both `dir` and `dirStart`, both go to the same field and the later one wins. In files like the old fixture the two values match, so that's harmless. Spiral and Curve elements don't use `dir` in these files, so their behaviour should be unchanged. I should still check that no other LandXML element in our inputs has a `dir` attribute with a different meaning. The conversion uses `Convert.ToDouble` like the other numeric branches, so number format behaves the same as for `dirStart`.

In the test fixture I'll remove the extra `dirStart` from all three Line elements and leave only `dir`. The existing test then exercises the real LandXML form. It should confirm that each tangent segment's direction comes out as 0.5, 0.9 and 0.5, matching the spirals' `dirStart`/`dirEnd` at the joins. It should also confirm that the stations and end coordinates of the whole 610-length alignment are unchanged.